Several test classes each carry their own copy of "create the local database the way the program's first start does, then set the shared XPO data layer". The copies have drifted apart slightly. Every test should prepare the database one consistent way, so a future change happens in one place only.

Today the main window tests' Open() and UploadTests' Start() each check AppSettings.GetDatabaseFilePath(), invoke Program's private static CreateDatabase through reflection if the file is missing, and then assign XpoDefault.DataLayer with ??=. DatabaseTests does the same through its own Call helper and its Db and Cs members. SettingsPageTests already has a LocalDb class that does this work, but it lives inside that test file and assigns the data layer unconditionally. I will move LocalDb into the shared file next to TestHost, which needs the reflection and XPO usings there, and replace every private copy with LocalDb.Ready().

One real difference: the copies I am replacing only set DataLayer when it is null, while Ready() always builds a fresh one from the current connection string. That should be fine, and probably helps when a test changes settings, but I need to check that no test relies on keeping an earlier layer. DatabaseTests keeps its stored-path seeding. I should also confirm that its Db and Cs match the AppSettings values, and whether they still have other users. The existing tests are the check: each class has to pass alone and in any order.